The scene tests reach into GameInit's private load-once flag with their own reflection call, duplicating the trick the GameInit tests already use. Separately, the building-layout test folds two different checks into one loop with a mid-loop break, which makes it hard to read. I want the reset done in one place, and the layout checks written plainly, without changing what they verify.

Today the scene test setup empties CTblString and then resets GameInit's static hasLoaded field through reflection, so GameInit loads the tables again as in a new process. GameInitTests does the same reflection inline in StartWithCulture. I'll move that call into an internal static helper on GameInitTests, LetTablesLoadAgain, and use it from both places. The scene tests then no longer need System.Reflection. I'll also reword the setup comment: emptying the table means only GameInit's load can fill it. That matters because the test reads values that must come from GameInit and not from leftovers.

The layout test walks i from 1 to floorCount + 1. It checks each part's y against a running top and checks the building material, then breaks on the last index before the name and glass checks. I'll split this into two loops. The first covers every part from index 1 to parts.Length - 1, including the roof, and checks position, accumulated height and building material. The second covers indices 1 to floorCount and checks the Floor2 name prefix, that adjacent names differ, and glass. If parts is base, floors and roof, which it probably is since the roof sits at parts[^1], the first loop covers the same indices as before. Otherwise it now covers every part after the first.